Several private fields on the `DetailHpPage` partial class have names that no longer match what they hold. `pendingSubKey` and `pendingExtra` are not pending. They are the group and item of the board type currently highlighted. `expandedTypes`, `hasPinout`, `activePinIndex`, `lastSearchText` and the `currentNet…`/`currentTab…` strings are just as misleading, and so is at least one doc comment. This makes the selection, reload and schematic code easy to misread.

Every one of these fields should have a name and comment that states its real role. The page's behaviour must not change.

The partial class is spread over several files. In the load paths, `pendingSubKey` and `pendingExtra` are always assigned next to `highlightedPath`. The reset and failure paths clear all three together. The same two fields are passed to `SetNetPapan.Pasang` as brand and type. They are compared against `SetNetPapan.Merek`/`Tipe` to skip a redundant `PushNetSelection`, and they are the arguments to `ReloadBoardAsync`. So they describe the current highlight, not something queued, and they should be named as the group and item that belong with `highlightedPath`.

In the same spirit, the dictionary cleared on reset is keyed by type and is probably what `UpdateSchematicAvailability` maintains, not an expansion state. `hasPinout` is only a guard that is true while a selection is being routed. `activePinIndex` and `lastSearchText` are really the reload step and reload board key that `ReloadBoardAsync` uses to skip a duplicate reload. The doc comment that talks about hovered pins needs rewriting to match.

I am choosing a pure rename over folding group and item into a small struct or record with `highlightedPath`. The rename keeps every assignment, comparison and clear exactly where it is, so nothing about ordering or the `loadVersion` discard logic can shift. Restructuring can come later if it is still wanted.

The risk is completeness, not logic. Because this is a partial class, every file has to be updated at the same moment or the build breaks. Comments that mention the old names, such as the reload-skip and routing explanations, have to be updated too, or they will point at identifiers that no longer exist. I also have to check that no new name collides with an existing member.

For tests, a clean build is the first check. Beyond that, the existing behaviour should hold:
- selecting a type sets the highlight, and a failure clears it;
- the net-selection check still returns early when the name (ignoring case), brand and type all match;
- a reload for the same board key is still skipped while it is the newest.